The online image actions no longer build against the current code. Sharing through Windows 10, emailing, and sharing or syncing with Flickr and Google Photos each refer to things that have since moved or been renamed. These are the thumbnail view's selection, the mail-app choice that means the system's default mail client, and the sync plan's "nothing to do" outcome. I want these actions to compile again and to behave exactly as before. They should work on the same selected photos, use the same default-mail path, and show the same "no action to synchronize" messages, so users can keep sharing from the main window.

The sharing and email actions in ImageActions ask the thumbnail view for what the user picked. Action_ShareImagesWin10 and Action_EmailImages pass GetThumbnailView().Selection to ActionHandlers.GetSelectedPictureFiles. The Flickr and Google share paths pass the same property to ThumbInfo.ConvertList before they build a SelectionDescriptor. The email path checks whether the chosen mail app is MailApp.MAPI, and if so hands off to a blocking send-mail popup. The two sync actions seed their plan with PlanPrepareResult.NoAction. They test for it afterwards so they can show the GoogleAccount_NoActionSyncronize or FlickrAccount_NoActionSyncronize message instead of enqueuing work.

None of these names match the current types any more. The thumbnail view probably no longer exposes Selection directly and now keeps it on its ViewModel. The MailApp enum names the default-client case Default rather than MAPI. The plan enum calls its empty outcome None rather than NoAction. I should confirm each of these against the declarations before editing. The point is to follow the types as they stand, not to guess new names.

The fix is to point every reference at its current home and change nothing else. I could add a Selection pass-through on the thumbnail view, or keep old enum aliases, so this file stays untouched. But that would hide the real owner of the selection and leave two names for one value. Going through ViewModel.Selection and using the current enum members keeps this file aligned with the rest of the code base. All four selection sites, the mail check and the four plan sites change together, because leaving any one behind still breaks the build.

Behaviour has to stay the same, so I am careful about meaning, not just spelling. ViewModel.Selection must hold the same items in the same form that GetSelectedPictureFiles and ConvertList expect, and it needs a check. If the order or element type differs, the "nothing selected" message would fire wrongly, or shares would go out in another order. MailApp.Default has to be the system mail client that SendMailPopup serves. Otherwise emails meant for Outlook or the web would drop into the popup path, which resets the wait cursor only on the normal path. PlanPrepareResult.None must be the value the preparation code returns when there is nothing to sync. This matters because both sync actions rely on the initial value when preparation is cancelled or throws: for Google, the worker still shows only the no-action message and enqueues nothing.

Other files need the same treatment wherever they read the thumbnail selection or these enum members. In ShellActions, for instance, Settings now has to be qualified as uPhoto.Settings so the accounts settings page still opens. I also update the comment in the Google sync action so it refers to None rather than the old name. The comment explains why the background task with an untouched plan only shows a message.

A test should pin down three things. Sharing or emailing with an empty selection still shows the "please select" message and stops. Selecting a few photos yields the same picture files, in order, as before. A sync whose preparation finds nothing shows the no-action message and queues no task. A check that picking the default mail app takes the popup path, and any other choice does not, would cover the renamed mail value.